In the blacksmith and other screens, failed server requests leave the loading popup open and show nothing, so the player is stuck. Forge timers and booster intervals also drop whole days, so 26 hours shows as "02:05". Failures should close the loading popup and show a "something went wrong" warning. Times should show all hours.

In BlacksmithController, OnDisable calls StopCoroutine(updateInfos) unconditionally. The comment there says updateInfos can still be null if OnDisable runs before InitForges gets past its first frame, so the call needs a null guard. The smith time label formats timeLeft.Hours, which drops whole days. Switching to (int)timeLeft.TotalHours shows 26h 5m as "26:05". Minutes stays as it is, since it is already the remainder within the hour. ForgeObj and the booster interval label have the same Hours problem and need the same fix. The unlock callback only logs "NO UNLOCK!!!" on failure, so the player gets no feedback. It should show the SomethingWrong warning.

Other request callbacks need the same handling: card collect, booster purchase, the caravan hire, chest and refresh actions, and the data model refresh. On an error or an unexpected result, each should close the loading popup and then warn. I considered a single shared error handler, but I am keeping to one explicit else branch per callback, which matches the existing style. The booster check also uses || where it needs &&, so it can dereference a null list.

Tests should turn the network off, then assert that the warning text appears, that the loading popup is closed, and that no gold or slot state changes.